FormationController keeps state that nothing reads. The deckScroll panel it is handed is stored and never used. The flugChange flag is set after deck edits and renames and never consulted. These write-only fields make people think some dirty-tracking or scroll behaviour exists when it doesn't, and they add compiler warnings. Clean them out while keeping every public method callable, so existing callers keep working.

Right now the controller stores the UIPanel passed to SetUIPanelDeckScroll in deckScroll. It also sets flugChange to true after a keyboard rename and in ChangeDeck. It sets it to false after the names are reset, and SetFlugChange can set it too. As far as I can tell, no method in this class reads either field, so they are probably write-only state. Those are the compiler's "assigned but never used" warnings. They also mislead readers into looking for a save-on-change path that isn't there. I'm drop both fields and every assignment to them. The flows themselves stay the same: rename still writes data.deck[currentDeck].name and calls panel.ReadDeckData, and ChangeDeck still recalculates and keeps its tutorial check.

I could delete SetFlugChange and SetUIPanelDeckScroll outright. But other scripts, or UI event bindings, probably call them, and I'd need to check that first. Leaving them as empty methods keeps every caller compiling and behaving as before. The same clean-up fits sibling classes that hold unused cardID, musicID and scrollView fields. A test should confirm that renaming, changing decks, and the tutorial's move to Decide once the deck is full still work, and that calling the two setters does no harm.